The spot dialog accepts an X or Y position equal to the detector's width or height. That is one pixel past the image edge. The spot should be limited to real pixels, so a value one past the last column or row is refused with an out-of-bounds message.

Right now spotData.maxWidth and spotData.maxHeight come straight from the primary ValvobexCamera's DetectorSize.Width and Height. The dialog uses these as the upper limit for the spot position. Pixel coordinates start at zero, so the last valid index is one less than the size. A spot at X equal to the width points past the image. The limit is probably inclusive in the dialog, which is why that value gets through today. I am fixing it where the limit is handed to the dialog, by passing Width - 1 and Height - 1. I am not changing the dialog's comparison. I also reword the comment to say that the limit is the last pixel index.

The test for this form already enters "abc" and expects ERROR_ONLY_INTEGERS_ALLOWED. It should then enter exactly StandInCamera.Width in txtX and expect ERROR_SPOT_X_OUT_OF_BOUNDS. After that it corrects the value, and the saved spot should still be at 20, 30. It is worth checking whether other places use DetectorSize as an inclusive bound.